Code that uses tuples still reads their parts as Item1, Item2 and so on, and the comments have to explain what each one means. The SRA3 crop-mark check in the mode verification reads Placement's scale this way. Each value should be read by a name that says what it is.

The SRA3 crop-mark check calls Layout.Placement(full,0,0) and compares Item1 with 1. A comment has to explain that the first value is the scale. That is fragile: if the order of Placement's tuple elements ever changes, the check could quietly compare the wrong value. The same positional pattern shows up elsewhere in the project: the feature-control list, the template picker, the live snapshot, and the record import in Production. I'm naming the elements at all of those sites together.

Here I'll read .Scale and reword the comment so it talks about the scale instead of the first value. This only compiles if Placement's return type names that element Scale, so the Layout signature has to change at the same time. I'd rather name the element than keep Item1 with a comment, or replace it with a new record type. Naming keeps the same tuple shape, so other callers that still use Item1 keep compiling, though they are worth a look. The check's behaviour stays the same: the sheet is 320 by 450, Validate is called, and the scale is expected to equal 1.